The mail sender tests only cover a single background send at a time. Two sends started back to back have no coverage. They should both finish once each is ended, and both messages should reach the server, for the "net20" and "quicksoft" senders alike. A regression there would go unnoticed.

The test class runs each IMailSender kind, "net20" and "quicksoft", against a local SimpleSmtpServer. Nearby tests check that EndSend rethrows the failure of a background send. Nothing starts a second BeginSend before the first has been ended. That is the case where a sender could share one client or one pending-result slot and let the calls overwrite each other. The result could be a hang, a lost message, or an EndSend that returns for the wrong operation.

I'll add a theory with the same two InlineData kinds. It starts two BeginSend calls with message(null), ends them in order with EndSend, and asserts that ReceivedEmailCount is exactly 2. The count matters more than simply returning: if EndSend returned early or a send were dropped, the count would be below 2. I'm writing only the test. If either sender fails it, its implementation needs a look, probably around per-call state.